Moving UI parts only slide between where the scene happens to place them and their shown spot. A part that is built already in its shown spot, like the menu flight, never visibly moves in or goes away. Every part should enter from a set hidden place and return there.

Right now MoveUIBase records transform.localPosition in Awake as restPosition. Reverse moves back there, and CallStart moves to shownPosition from wherever the part currently is. The menu flight's shownPosition is its own scene position, so its rest and shown places are the same and both moves do nothing. Moving the objects off-screen in the scene would also depend on Awake running before anything repositions them. I would rather have each part carry an explicit hiddenPosition. Reverse goes there, and CallStart first snaps to it and then moves to shownPosition. That way a part slides in fully every time, even if it starts on screen.

One consequence is that calling CallStart on a part that is already shown makes it jump back to hidden and slide in again. I accept that. The scene builder has to change with this. Panel should set hiddenPosition to (x, y) and take a flag that places a shown panel at the origin instead. The menu and rate panels use that flag. The flight gets a hidden point of (0, 2, -20). Any other code that creates a MoveUIBase needs a look, because an unset hiddenPosition defaults to zero. A test should check that MenuPanel's y sits between -0.9 and -0.1 partway through its entrance, and that the first-start prefs and score text still appear afterwards.